The serial port form's receive path is unreliable. Every time the port is opened, incoming data gets delivered one more time. The receive buffer is also read and written from different threads without coordination. The tests need to show each chunk arriving exactly once, with the buffer staying consistent, under realistic threading.

The test helper fakes a DataReceived event. It waits until BytesToRead matches, builds the internal SerialDataReceivedEventArgs by reflection, and calls SerialPort.OnDataReceived directly on the test thread. Real SerialPort raises that event on a worker thread. So a synchronous call can never expose the cross-thread race on serialRecbuf. It also can't catch a handler that blocks, for example one that waits on a lock the test thread already holds. Once the form locks serialRecbuf in both the handler and read_block, I want the fake event to run under the same threading conditions as the real one.

My plan is to invoke the handler on a background thread and join it with a timeout of 5000 ms. If it doesn't finish in time, I throw a TimeoutException, so a hang fails the test instead of stalling the run. Marking the thread IsBackground keeps a stuck worker from keeping the process alive. I'll also resolve OnDataReceived with its exact parameter type so reflection can't match the wrong method. The new tests then check a single event per write after two opens, along with buffer sizes and the contents read_block returns.